Hovering in the small pad just above the first row of the favourites list highlights and hits the first row. Also, removing a favourite while waiting for their lobby leaves that wait running for someone no longer on the list. Both should stop.

The row hit test subtracts the 46-unit header and 6-unit pad from fromTop, divides by the 40-unit RowHeight, and casts to int. The cast truncates toward zero, so any value between -1 and 0 becomes 0. That means a hit inside the pad counts as row 0, and the existing comment even states this. Flooring sends the pad to -1, which the existing index < 0 check already rejects as HoverNone. Positive hits are unchanged, so fromTop 100 still gives row 1, and the 8 units under the last row still give 8 and miss. The same truncation exists in another hit test elsewhere, and it needs the same fix. A test should pin three cases: a pad hit returns HoverNone, fromTop 100 returns 1, and a hit just at the first row's top edge returns 0.

The Remove row drops the favourite and its Status entry, but any pending wait for their lobby survives. I'll cancel it through main right after dropping the status, before RefreshPages, so the refresh sees a clean state. Every other Remove path needs the same call. A test should check that once a favourite is removed, no wait for that player is left pending.